Operations set their results through a context method called `ar`. The name says nothing about what it does, so anyone reading or writing an operation has to look it up. Every call site that publishes an output, such as aclid, rowlink or success, should read plainly as "add this output". Callers must see exactly the same names, values and ordering as today.

In this file, a loop walks each ACL entry at nodePath[i]. For each entry it pulls aclid, updated, title, role, scope and type out of the response with xpath.GetValue and hands each pair to l.ar, then calls l.Log. Per the comment, all six values have to be attached before aG closes the row, so the order of these calls matters. The only problem is the name: `ar` is opaque, and so is `aG`, though I'm leaving that one alone for now. I'll rename the output method to AddOutput and keep every argument and call position as it is.

I could leave `ar` as a thin forwarder next to the new name. That would mean two spellings for one operation, and the point is to get rid of the unclear one. So the definition on the context type probably needs the rename too, along with every caller: the ACL add and update paths, row add and update, spreadsheet listing and document creation, and column metadata. The compiler will catch any call I miss. A test should check that an ACL list response still yields the same six outputs per entry, with identical values and row grouping.